Calls to singleton managers spell out the base class every time, for example SingletonBehaviour<InputManager>.Instance. This is verbose and inconsistent with places that already write VehicleManager.Instance. Singleton access should use the plain ManagerType.Instance form everywhere, with no change in behaviour.

In GestureButton, when _isDown changes, the code calls HandleDigitalLeftDown, HandleDigitalRightDown, HandleDigitalLeftUp or HandleDigitalRightUp on the input manager, depending on _direction. Each call goes through SingletonBehaviour<InputManager>.Instance. InputManager probably derives from SingletonBehaviour<InputManager>, so the inherited static Instance can be reached as InputManager.Instance. That refers to the same static member, so the shorter form resolves to the same object. Nothing about which branch runs or what position is passed changes.

I am not adding a wrapper or a cached field, because the project already uses the bare form, as in VehicleManager.Instance in Player. The same rewrite has to reach every other caller, including GestureAction's register and unregister calls, Mansplainer, the track and vehicle code, and the stats formatting calls. Null checks such as the one in Mansplainer.OnDestroy keep working because they read the same member. I still need to check that no type hides or redefines Instance, since that would change what the short form binds to. A test should confirm that left and right presses and releases still reach InputManager.